When a user logs in from a T-prefixed branch such as T002, the bill summary is branch-restricted for some angle selections but not for selection 5 or -9. Those views can list clients outside the branch. Both should show only that branch's clients, as selection 6 already does.

The bill summary builds lcBrCond only when gcBranchid starts with "T" and is not "TCPIP". Even then, only certain tnAngleselection values qualify. Most are compared with Math.Abs, so the negative form of the selection also gets the branch filter. Selection 9 is compared only as a plain positive value, so -9 skips it. Selection 5 is not listed at all, in either sign. That is why those views leak other branches' rows. I'm adding Math.Abs(tnAngleselection) == 5 and switching the 9 check to Math.Abs, matching the style already used for 1, 4, 6 and 7. I'm not touching the nested gnSubho handling; whatever it does for the other selections, 5 and 9 now go through the same path.

The test should log in as T002 and call getBillsummaryInformation with 5 and with -9. It should assert that only C002 comes back. The -9 result is read from the "Code" column rather than "Oowncode", probably because the negative selection returns a different shape.